In the lookup-fields dialog, choosing Cancel on the unsaved-changes prompt still closes the dialog and throws the pending edits away, the same as choosing No. Cancel should leave the dialog open with the edits intact, whether the prompt came from the Cancel button or from closing the window (title-bar X, Alt+F4). Also, after a successful save the record of which columns were edited is not reset. A later close or save can then act on columns that are already saved.

The btnCancel_Click handler closes the dialog directly when the DataDictionary behind the grid has no changes and every row passes IsValid. Otherwise it asks the user. Yes goes to btnSave_Click. Every other answer falls into a single else branch, which unhooks DataDictionaryLookupFields_FormClosing and calls Close. So No and Cancel behave the same, and the comment says so. The FormClosing handler only calls btnCancel_Click. It cannot veto the close, so even if Cancel stopped calling Close, a close started from the window frame would still go ahead.

I'll split the else so that only DialogResult.No unhooks the handler and closes. Cancel sets this.DialogResult back to None, so a button-driven DialogResult doesn't dismiss the form. It also sets a new private flag. FormClosing clears the flag, calls btnCancel_Click, and sets e.Cancel when the flag comes back set. I chose a flag over giving btnCancel_Click a return value because the method is also wired as a click handler, so its signature has to stay. Clearing the flag at the start of every closing attempt stops an old abort from cancelling a later close. When the click path calls Close for No, the handler is unhooked first, so it does not run again. I'll update the comment to match the new behaviour.

In the save path, _columnsChanged is never cleared after updateLookupTable and RefreshData. I'll clear it there, next to the button-state resets. A test should check four things. Cancel on the prompt keeps the form open with its edits, both from the button and from a window close. No closes without saving. After a save, _columnsChanged is empty. Code elsewhere that reads _columnsChanged still needs a look to confirm that clearing it is safe.